The modules calling `Mediator.Read` with an `out` argument no longer line up with the mediator's read call, which probably now takes the value by reference. The module code needs to build against it again, so that enable bits and function types still load and configuration writes still work.

Every call site here passes `out val` to `Mediator.Read`. Other modules, including the new `SetupModule`, already call it with `ref`, so the mediator probably takes the value by reference now. The fix is to pass `ref val` at all three calls rather than keep an `out` overload alongside. A `ref` argument must be definitely assigned. The write path already initialises `ushort val = 0`. In the read loop, I need to confirm that `val` is initialised before its first use, or the compiler will reject it.

The behaviour around the calls stays the same. The loop converts the hex `EnableAddr`/`FuncAddr`, extracts `EnableBit`, and sets `FuncType`. The write path still bails out with "参数配置失败！" when `Read` returns nonzero. A test should pin down both parts. Reading 0x0180 with bit 8 should report Checked. The read-modify-write on 0x0040 should leave the other bits intact.